A party's invitation does not reach the invited friend the way it should. When a host creates a party, gives it a name, and invites a friend from the invite popup, the friend signing in afterwards needs to see that invitation under the Community panel's party-invite tab, with the invite count showing it. Accepting it should put the friend into that party, keeping the host's chosen name, the host as first member and the friend as second. Today this round trip is not proven end to end, so a break in naming, listing or accepting can go unnoticed.

The party flow has several steps. The Formation menu opens the party panel. Creating a party asks for a name through the common message box. After that a message box leads to the invite popup, which holds one PopupPartyInviteItem per friend. On the other side, the Community panel has a party-invite tab that lists PartyInviteItem entries and an invite count label. Each step probably has its own lighter coverage, but nothing drives the whole chain across two accounts. Whatever else needs to change to make the listing and accepting work still needs a look in the other files. This test pins the outcome.

I want the test to type the name the way a host would. That means selecting the Input field by sending OnSelect, then feeding "Aces" through Input.FeedText and stepping a frame. Setting the label text directly would skip the input path where a name could get lost. The next check is that the party main panel's Label_PartyName reads "Aces" before any invite goes out. That way a naming fault is caught at its source and not later as a wrong groupData.Name.

Switching users is the fiddly part. I record Global.Player.UserID as the captain. I set LocalUserID.Get.m_szUserID to "dummy01", the friend invited as friends[0], which I assume is that dummy account. Then I sign in again and reset the ID to empty so any later start signs in a fresh guest and does not leak into other tests. The invite is only confirmed sent once the EmptyMessageBox appears. Waiting on that with RunUntil avoids racing the server before the second sign-in.

On the friend's side, the test waits for the tab checkbox and then for a cloned PartyInviteItem in the grid, since the list fills in asynchronously. It checks that Label_Count reads "01", so exactly one invitation is counted in that two-digit format. Then it clicks Button_Accept and waits for Global.Group.groupData to be non-null. It asserts the name "Aces", that Member01 is the captain, and that Member02 is "dummy01". Those three values show that the accepted invitation joined the named party and not some other one.